The crypto trade ticket's order summary can open a full disclosure screen, built from an HTML string in the app's resources that gets a text size, text colour and background colour filled in from the current theme. Nothing guards against that screen showing its text in the same colour as its background, which would leave the disclosure unreadable. The existing crypto trade ticket test fakes the theme, so every colour looks alike and such a mix-up cannot be seen. I want that test to also open the full disclosure and confirm its text and background colours differ.

The crypto test in TradeTicketV2Tests signs in through SignedIn. That helper registers a plain fake IThemeRepository from AppTests.Fake.Of. The fake probably answers every colour key with the same default colour. So if the disclosure view model took the text colour from the background key, or the other way round, the rendered HTML would look the same either way, and the test could not tell. The test now stops at the order summary's estimated value and never opens the disclosure.

To catch a swapped or wrong key, the theme has to give each colour key a colour of its own. I'll make the existing Views class also implement IThemeRepository. Its CurrentTheme returns Light, and its indexer hashes the key string into an ARGB value, with the alpha byte forced to 0xFF so the colour is opaque even when the hash is negative. SignedIn then registers that same Views instance as the IThemeRepository. This keeps the fakes in one place instead of adding another class for the theme. A hash collision between two particular keys is possible but very unlikely. If one happened, the test would fail loudly rather than pass silently.

The colours only show up in the output if the disclosure string has slots for them. I can't rely on whatever FullDisclosure resolves to in the test setup. So I'll wrap the app's ILocalizationProvider in a small Strings class. For the "FullDisclosure" key it returns a fixed body tag with font-size {0}, color {1} and background-color {2}. Every other key, and GetText, goes to the real provider. This fixes which placeholder means which colour, so the test checks the view model's choice of keys and not the resource text. The wrapper must be registered before the ticket opens, so the view models resolve it. I'll register it right after SignedIn returns, inside the crypto test only, because the other tests don't need it.

With that in place, the test goes on from the summary. It executes ShowDisclosureCommand, takes the next shown ZeroHashDisclosureViewModel from views, and matches its DisclosureText against a pattern of "color:#xxxxxx;background-color:#xxxxxx". First it asserts the match succeeded, passing the text as the message so a mismatch shows what was rendered. Then it asserts the two captured hex values differ.

One edge case is the hex format. The pattern expects six lowercase hex digits with a leading hash. If the view model writes colours in uppercase, with alpha, or as rgb(), the match fails instead of checking the colours. The failure message will show the actual text, so I can adjust the pattern to match the real formatter. It is also worth checking that nothing else resolves IThemeRepository in a way that breaks with real colours instead of defaults. The other tests share SignedIn, so they now get the hashed theme too.

What the test should pin down is narrow. The crypto full disclosure, reached from the order summary, uses different theme keys for its text colour and its background colour. It also feeds them into the second and third placeholders of the disclosure HTML.